When an image is opened, the program goes to the Workspace editing module. The main window shows nothing for Workspace, and the menus, toolbar and shortcuts treat it as an unknown mode. As a result the editing commands (save, export, filters, layers, rotate, tools) stay disabled right after opening. They should be enabled there, and stay disabled on the landing screen.

The main window's view switch maps navigation modes such as Gradient and GradientMask to views, but it has no case for NavigationToViewEnum.Workspace. So when HandViewModel navigates there after a document opens, the window has no view to show. The constructor also calls its own ShowModule(Landing) directly. That skips NavigationManager, so the manager's current module, which the enable checks read, probably is not set to Landing at startup. I'll route the startup through NavigationManager.Instance.NavigateToModule(Landing) so the state and the window agree, and map Workspace to HandView, which means importing Common.Hand.Views.

The window is only half of it. Each menu model (file, edit, filters, layers, tools) has a switch on the mode that decides its enabled state, and the navigation base class has a tool switch. Workspace has to join the Edit/Presets group in each menu model, and the Move/Brush/Gradient group in the tool switch. It is better to treat it as an editing mode there than to redirect Workspace to Edit, because opening an image lands in Workspace on purpose. While doing this I'll also raise CanRedoInHistoryChanged next to the undo notification. A test should check that every editing command is off on Landing, that after opening a document the current module is Workspace, and that the commands are then on.